In the method that translates assistant colour names in Textos, the local variable holding the translated "Assistant " word is called `com`. That name says nothing about what it holds and makes the final concatenation hard to follow. Give it a name that describes its content. Behaviour must stay exactly the same.

The method looks for a prefix from PrefixosAssistente at the start of the name. If it finds one, it stores the localized word with its trailing space ("Assistant ", "Assistente ", "Asistente " and so on) in a local called `com`. It then strips the prefix plus leading spaces, hyphens or underscores, maps the remaining colour, and returns null when the colour is unknown. Otherwise it returns `com + cor`. The name `com` is unclear, and in Portuguese it reads like "with", which misleads anyone reading the return line. Renaming it to `assistente` fits the Portuguese naming already used here (`prefixo`, `nome`, `cor`) and makes the result read as assistant word plus colour.

This is a pure local rename. There are two uses, the declaration and the return expression, and both change together. Nothing outside the method can see the local, so no other code needs touching. The comments already describe the variable's role and still hold. No new test is strictly needed. The examples in the comments, that "Assistant - Yellow" yields "Assistente Amarelo" in Portuguese and that an unknown colour returns null, should still hold unchanged.